In the protocol-relative URL branch of AppUrl's parsing, the variable names mislead: `authority` holds authority plus path, and `authority2` holds the real authority. Rename them so each name matches what it holds, and keep behavior exactly the same. That makes the host-extraction logic easier to review and safer to edit.

When the path starts with "//", the code takes everything after those two slashes and calls it `authority`. That is wrong, because the string still contains the path after the first '/'. The actual authority, cut before that slash, is called `authority2`. Someone reading the host extraction (dropping userinfo before the last '@', keeping brackets on an IPv6 host, cutting the port after ':') has to hold that mismatch in mind. It also invites a later edit to take the host from the wrong string.

I'll rename the first variable to `authorityAndPath` and give `authority` to the sliced value. The rest stays as is: the slash search, setting `result.Path` to "" or the suffix, and lowercasing the host. Renaming only the second variable would still leave `authority` naming the wrong thing, so both change. This is a pure rename, so existing tests should pass unchanged. Ones worth keeping cover "//host" with no slash, userinfo with several '@', bracketed IPv6 with a port, and a plain host:port.